Some local variable names in the project manager code say something other than what the variables hold. In one method, a flag named `bFirst` is true exactly when the item is not the first. Elsewhere, a node holding the `GeneralSettings` element is named after the work history prompt type. These names mislead readers and invite mistakes in later edits. They should be renamed so each name matches its contents. Behavior must not change.

In the method that checks for project elements, the flag starts false and is set from whether `SelectSingleNode("//" + element)` finds a match. The loop stops at the first miss, and the method returns the flag. Its current name, `bithasprojelements`, is hard to read, so I'll rename it `bHasProjElements`. In the filter builder, `bFirst` starts false, and a comma is written only when it is true. It is set to true after each name, so the flag really means "not the first". I'll rename it `bNotFirst`. I could invert the flag's value instead, but renaming keeps every condition as it is and cannot shift the comma logic. The comments above both loops already describe the behavior correctly and stay as they are.

In the related settings code, the variable that holds the `GeneralSettings` node gets a name matching that element. Nothing else changes. A test should pin down two things. The filter for keys A and B should yield the name column, then "in (", the literal for A, a comma, the literal for B, and ")". An empty ProjectElements list should still report false.